The synced properties on the game's player profile declare how the engine should spot changes by naming the mechanism, stream comparison, rather than the intent. Someone reading the class has to know engine internals to understand that these fields need no manual dirty marking. The engine now offers a mode named for the intent, meaning the engine finds the change itself, with the same meaning. The profile's automatically tracked properties should declare that intent-named mode. Sync behaviour, and every property currently set to manual, must stay exactly as it is.

Most synced properties on this profile class carry `SyncReliable(false, -1, SyncAttribute.DirtyAttributeMode.StreamCompare)`. That covers simple values such as `ArenaUnlocked`, `XP` and `PlayerName`, and mutable containers such as `Heroes`, `Gear`, `LoadoutInfos`, `SideStepStatus`, `LastDifficulty` and `CachedGameTimeLimitedEvents`. A few properties are different. `PrivateAlias` uses `DirtyAttributeMode.Manual`. Others, such as `SocialPlayerName`, `SavedStats`, `CreatedDate` and `LastBoostCheck`, have no sync attribute at all. The need is readability. "StreamCompare" says how detection happens, not that the game code relies on the engine to notice changes without help.

The engine's `DirtyAttributeMode` enum is getting a member `Automatic = StreamCompare`. Its doc comment says the engine finds the change itself, as StreamCompare does. Because it is an alias with the same underlying value, the attribute instance each property gets is identical. My plan is to swap `StreamCompare` for `Automatic` on every property that uses it here. The first two arguments, `false` and `-1`, stay the same. The `Manual` property stays manual. Unattributed properties stay unattributed.

I considered the other way to express "engine-driven" in the same enum, which is `PropertyChanged`. I am not choosing it. That mode calls `IUpdatesExplicitly.NotifyPropertyChanged`, and these are plain auto-properties whose setters raise nothing. Switching would mean rewriting every setter. It would also miss in-place mutations of collections like `Heroes.Add(...)` or edits inside a `Dictionary<string, Loadout>`. Stream comparison presumably catches those by comparing serialized output. Keeping the same numeric mode under a clearer name keeps that coverage and changes only the wording. I also considered leaving the profile on `StreamCompare`. But the profile is the class people read most when adding a synced field, so it is where the intent-named mode helps most.

There is one edge case with enum aliases. Two names share a value, so calling `ToString()` on the mode returns one of them, and which one is not something I would rely on. Any engine or tooling code that prints the mode, or matches it by string, probably needs a look. A `switch` over `DirtyAttributeMode` cannot list both `StreamCompare` and `Automatic` as separate cases, because the compiler treats them as duplicates. Existing switches keep working, since `Automatic` simply falls into the `StreamCompare` case, but nobody should add a separate branch for it. Equality checks like `mode == StreamCompare` still hold for properties declared `Automatic`.

Nothing else in this class needs to change for this. Other game classes that still use `StreamCompare` will probably want the same treatment for consistency, though that is optional because both names compile to the same value. I should not touch the access modifiers of properties whose accessors differ, such as `SkipChallengerIndex { private get; set; }` or `AchievementSection { private get; set; }`. The sync layer presumably reads those through reflection, and only the attribute argument is changing.

A test should pin down that nothing changes in behaviour. It should read each synced property on the profile through reflection and assert that its dirty mode compares equal to `StreamCompare`. It should also assert that `PrivateAlias` is still `Manual` and that the unattributed properties remain unsynced. A behavioural check would mutate a nested collection in place, for example adding an entry to `Heroes` or changing a value in `SideStepStatus`, then confirm the profile is still marked dirty and replicated, with no explicit notification.